The key test that checks script-driven skill disabling on a combat action button builds a bare CombatManager and an inactive, hand-assembled button, because no combat view exists yet. Now that the combat screen can be built, the test should use the real combat manager and its item grid. It should also check that a super-disable does not stay on the button once a different item is assigned.

Right now the test creates a "combat" GameObject with a CombatManager and a separate "button" object. It deactivates that object because the button's Awake wants a prefab, then adds a CombatActionButton with an Image as its disabledOverlay. That skips whatever wiring the real button receives, so the test does not show how buttons behave in an actual fight. The combat views now register "prefabs/combat/manager". I'll instantiate it from Resources, take its CombatManager, and get the button from itemActionGrid.AddAction(null, null, null, true). That is the same path the game uses, so the button gets its real overlay and parent. The rest of the grid's wiring, and the meaning of the AddAction arguments, is worth a quick look.

The existing assertions still cover the pistol's "disableskill" and the cannon's "superdisableskill" ("Too heavy." and not enabled). I'll add one more step: assign the pistol again, call UpdateState, and assert isEnabled is true. This pins down that the super-disable belonged to the cannon only and is cleared when the item changes.